The inventory import form still decides whether the forest database is set by comparing the old database type against a "none" value, and that no longer matches how database descriptions work. The form should use the current provider-based description and reject a database whose provider is unknown. The progress dialog title must also still resolve correctly, so the form builds and behaves like the other places that check the forest database.

Right now the form guards the import by checking that `_analysisArea`, its `ForestDb`, and the database type (`Type == DBType.NONE`) are all present before doing any work. If one fails it throws `HeurekaConfigurationErrorException` with "Forest database not set". Other callers are moving to asking `DBInfo` for its `Provider` and comparing it to `DbProvider.Unknown`. So I swap the test here in the same way and import `Teldevex.Heureka.BaseLayer.Database.Common`, which is where that enum lives. I am not keeping a parallel type check, because having two notions of "no database" would let them drift apart. The null checks on the analysis area and `ForestDb` stay in place, and the exception type and message stay the same.

Bringing the new namespace in may make a bare `MultiLang` reference ambiguous or shadowed. That is probably why I qualify the progress form title with `global::MultiLang.ml.ml_string(118, ...)`. The string id and default text stay as they are. Other files that still compare `DBType` need the same treatment, and that still needs a look. A test should confirm that an analysis area whose forest database has an unknown provider raises the configuration error, and that a valid provider gets past the guard.